Several home-screen behaviours are wrong today. The music and sound switches in Settings only last for the current session: after a restart, both come back on. With no hearts left, pressing Play in the tutorial's Level 2 window does not offer the lives reset it should. The gear chest also steps through every gear category and asks only a few stars per item. It should unlock shop gear only, and each item should need 5 stars more than the one before. Finally, the home tests must cope with the roulette that appears after a three-star win.

The home test fixture builds its scene fresh on every start, and that build sets `saver.audioBools` to a new two-element array. The settings buttons then flip `DataSaver.instance.audioBools` and call `CheckAgain`, but nothing writes the change to disk. So a player's audio choice only lives in memory, and even a loaded value would be replaced by the fresh array. The fix is to stop resetting the array in the scene setup and to route both toggles through one small component. That component flips the switch, calls `SaveData` and re-applies the snapshot. I prefer this to two more inline lambdas, because the component can be wired like any other in the settings window. To test it, `TheMenuTogglesMusicAndSoundsThroughTheMixerSnapshots` keeps the folder that `Home` returns. After flipping the music toggle it restarts the game with `guardado.octo` copied into the new folder, and asserts that the active snapshot is still `MusicOnAndSoundsOff`.

For the lives reset, `LevelDetails` currently calls `SendReseetData(checkpointnumber - 1)` using a field that `SetupCheckpoints` fills in. The tutorial sends its level before that tagging happens, so the checkpoint value is probably stale there. Reading `lvlSys.levelData[LevelInt].checkPointNumber` at the moment Play is pressed avoids that. `LivesReset.Confirmed` also writes zero into `passedLevelsStars` for every level it resets, including levels with no entry yet. For a fresh player on Level 2 that index is out of range, so it needs a bounds guard.

The new test starts home with zero hearts and checks that the window reads "Level 2". It then presses Play, confirms the reset, and expects 10 hearts. I also need to revisit the existing checkpoint reset test, which now reads the checkpoint from the level's own data. I move it to seven played levels and click `Level (8)`, probably so the level sits inside a checkpoint rather than on its first slot. The rest of its assertions stay as they are.

For the chest, the items currently cycle over all `GearTypes` categories with `starsReq = 3 + k / GearTypes`. The gear shop only sells a subset, so an item could unlock that can never be bought. I limit the cycle to the shop's categories and set the requirement to `5 * (k + 1)`. With stars 3, 3, 3, 2, 2 (13 in total), the first item takes 5 and the bar reads "8/10" toward category 1, item 1. Three more stars unlock `equipments[1][1]` and show "10/10". Collecting shows "0/15" with `currItem` equal to 2. The test should also open the gear shop on category 1, item 1 and see a price of "500", which proves the unlocked item is actually for sale.

The level-two flow test needs new numbers too. It now uses three stars in both plays and expects "5/5" when `equipments[0][1]` unlocks. The level-side chest theory needs its rows recomputed against the new thresholds, for example 12 stars giving "7/10".

Three-star wins now pass through the roulette before the result buttons, so the shared `Play` helper has to wait for either the expected button or `RouletteButtons`. When the roulette shows, the helper clicks `RouletteCollect`, then waits for the result button as before. Otherwise every test that plays a three-star level would hang. The edge cases I care about are a first-time player with short star lists, and a helper that must still work when the roulette does not appear.